The managed wrapper for ActionUnitPerformerBase<T> gives no way to call the protected abstract PlayInner(T, RoguelikeBattleControl) on the native object. Its method pointer is resolved in the static constructor, and a comment says nothing uses it. Code that needs to run a performer's inner playback step, or route through a subclass's native override, has nothing to call and cannot get the resulting Task back. The wrapper should expose PlayInner with the same shape as the native method. It should dispatch to whichever override the native object actually has and return the native Task, or null if none comes back.

Right now the static constructor of ActionUnitPerformerBase<T> closes the generic over T and initializes the class. It then fetches three method pointers by token: the constructor, Play (which takes IActionUnit and BattleControl), and PlayInner. The PlayInner pointer is marked as resolved but unused. Any managed code that wants the inner step can only go through Play, and that mixes in whatever extra work Play does.

I plan to add a virtual PlayInner wrapper that uses NativeMethodInfoPtr_PlayInner_Protected_Abstract_Virtual_New_Task_T_RoguelikeBattleControl_0, following the pattern the other generated members probably use. Calling il2cpp_runtime_invoke on the base method pointer directly would be wrong here. The native method is abstract, so the base slot has no body. I need to look up the override with il2cpp_object_get_virtual_method on the instance pointer, then invoke that. I first check `this` with Il2CppObjectBaseToPtrNotNull. I pack two argument pointers into a stackalloc buffer, raise any native exception, and turn a zero return into null rather than asking Il2CppObjectPool for an object at IntPtr.Zero.

T is not constrained to Il2CppObjectBase in a way I can rely on here, so I cast action with `as` before converting. If T is not an interop object, or action is null, the cast yields null and a null pointer is passed. That is fine for reference types but probably wrong for value-type T, which would need boxing. It is worth checking which T this class is actually closed over. The control argument is converted directly. I mark the method CallerCount(0). The stale comment on the pointer field should go, since the pointer will now be used. A test should run a concrete performer subclass and check three things: PlayInner reaches the subclass's override rather than failing on the abstract base, a native exception comes through as a managed one, and a null native result gives null.